The pad controller in CYEPadController carries some needless clutter. In the click-invocation path, a temporary Button local is fetched and then copied into B, which is never used on its own. The story-map cursor update stores a screen position in a single-use local. The virtual-cursor getter ends with a redundant cast. This should be tidied up without changing gamepad or cursor behaviour, so the code is easier to read and maintain.

When goToInvokeClickOn is active, the click path looks up its Button into the local bu, assigns that to B, and then tests bu's enabled and interactable state before invoking B.onClick and setting LastInvokedSelectable. Because bu and B always hold the same reference, I can assign the GetComponent result straight to B and test B. B is assigned in both versions, so any later code that reads B sees the same value. The null check on B still guards the Invoke call.

In the story-map branch, PosOnScreen exists only to carry WorldToScreenPoint(...).x into VirtualCursorPosition.x, so I can assign it directly. The getter returns (Vector3)VirtualCursorPosition. It probably returns Vector3 already, so the cast does nothing and can go, but I should confirm the declared types compile without it.

None of this changes behaviour, so no new test is needed. Existing pad navigation should still click only enabled, interactable buttons. It should also still place the cursor's x at the screen position of TargetPosX when this else-if branch is reached with TargetPosX not -666f.